Two bugs in the proofreading window. When the folder holds Office-style lock files (names with "~") of the chosen type, files of another type, such as images, can show up in the file list. After proofreading, the "apply" checkbox on each found error row should be editable so the user can untick a correction. Not every row's checkbox is editable today.

In the file-listing loop in mainform, the Select on the extension sets istoshow. A row is added only when istoshow is True and the path has no "~", and istoshow is reset only inside that branch. So a lock file like "~1.txt" leaves istoshow set to True. The next file, for example "1.png", is then added whatever its type. I want istoshow reset after every file, not only after one that gets shown. That keeps the "~" exclusion and stops the leak into the next file. The test writes eight "~n.txt" files next to "n.png" files. It relies on the file system's own order, so some .png should follow a lock file. It then asserts that only "/a.txt" is listed.

In the proofread loop, a match fills row i and ticks Cells(5). But it clears ReadOnly on DataGridView1.Rows(lastrow), which is probably the wrong row, so row i's checkbox can stay locked. Using i fixes this. The test should check that both found rows have Cells(5).ReadOnly False.